When the letter window closes, its close handler runs CancelAction for every value except "insert", and that includes an empty one. A close that is not a user decision, so neither insert nor cancel, still fires the cancel callback and sets off cancel handling in the caller. An empty close result should invoke neither callback, and insert and cancel should keep working as they do now.

Today the closeStory.Completed handler checks whether letterData equals "insert". If it does, it takes the screenshot from letterControl.CreateElementScreenshot(), parses it as SaveLetterInfo and calls InsertAction with the data and its Path. Every other value falls through to CancelAction, and the popup is closed after that. Since an empty letterData also lands in the cancel branch, callers cannot tell a silent close apart from a real cancel.

The fix I plan is to wrap the existing insert/cancel decision in a string.IsNullOrEmpty check. An empty or null letterData then skips both callbacks, while the popup still closes afterwards as it does now. Wrapping the check keeps the insert branch and every non-empty, non-insert value exactly as they behave today. I also need to update the comment so it describes the three cases. Callers that may have relied on CancelAction firing for an empty close still need a look. A test should cover three cases: "insert" calls InsertAction only, a value like "cancel" calls CancelAction only, and an empty or null value calls neither, with the popup ending up closed each time.